Two region accumulators in the HDevelop export, ho_RegionEdge in the edge-line merge and ho_RegionVBreak in the FingerType 2 branch, are initialised as empty generic objects, not as empty regions. Later region operations on them should get a proper empty region, so results stay correct even when nothing is merged in.

Right now ho_RegionEdge is disposed and rebuilt with GenEmptyObj before the edge lines from gHEdgeLines are merged into it one at a time. In the FingerType 2 case, ho_RegionVBreak gets the same reset. An empty object tuple is not an empty region. Region operators such as union or difference probably treat a zero-element tuple differently from a single empty region: they may yield no output object at all, which then breaks later area or count checks. Since both variables are clearly meant to be region accumulators, I switch both to GenEmptyRegion so each starts as exactly one empty region.

I keep the dispose-then-create pattern so there is no leak. I still need to check how each accumulator is combined later, for example with union2 or concat_obj. If it is concat_obj, the extra empty region adds an element, and later object-index assumptions might shift. A test should cover the case where no edge lines or break regions contribute, and check that the result is one region with area zero.